When a player registers with a username, password or email that contains characters such as "/", "?", "#" or spaces, the registration request arrives at the site broken. Those values get cut off or misread. Every value the player types should reach the server exactly as entered, so registration works for any password or name.

Right now RegisterScene puts the registration URL together by gluing usernameInput.text, passwordInput.text, password2Input.text and emailInput.text straight into a path of the form /username/…/password/…/password2/…/email/…. A "/" in a password adds extra path segments. A "?" or "#" ends the path early, and spaces or other reserved characters may be mangled. The server then reads the wrong values, or reads nothing at all. The fix is to pass each value through Uri.EscapeDataString before adding it, because that encodes every reserved character. Uri.EscapeUriString would leave "/", "?" and "#" alone, so it does not help here. Only the user-supplied parts get escaped. The fixed segment names stay as they are. The file probably needs `using System;` for Uri.

The same pattern appears in OnlineScene. Its two login URLs and the forgot-password email have the same problem, so I escape those too. Otherwise a player could register but then fail to log in. A test should register with a password like "pa/s?s#1 x" and then log in with that same password. That shows the value round-trips intact through both register and login.